When the address book holds no companies, or no persons for the AllPersons filter, asking for GetCompanies, GetCompaniesAndPersonsForCompany or GetPersons fails instead of returning an empty list. An empty book is a normal starting state. Those calls should reply with an empty Companies or Persons element.

The loops in GetCompanies and GetCompaniesAndPersonsForCompany start with isEnd set to false. The GetPersons loop likewise starts with error set to false. Each loop then casts iterator.Object and reads it before it checks anything. On an empty set the iterator's Object is probably null, so the first pass dereferences null. The old comments even say the loop assumes the iterator is already on a first item. The smallest fix is to seed the end flag from iter.Object == null, so the loop never starts when there is nothing to read. This keeps the Next-driven termination exactly as it is. Restructuring the loops or adding a separate count query would be more than the bug needs.

I also need to update the comments in both company methods so they describe the empty-set exit. For tests, I can put an assertion at the top of each existing list test, before anything is inserted. It should check that the reply's Companies or Persons node has empty InnerXml. That pins both "no exception" and "no stray child elements" for GetCompanies, GetCompaniesAndPersonsForCompany, and GetPersons with the AllPersons filter.